The asset tests are hard to read. Every facade and widget is built from four one-letter constants, so calls like `new DamCommon(S, U, T, L)` say nothing about what is passed, and `GetDownloadFilePath(T)` hides that it takes a tenant. The class also mixes its workflow tests with a table of error-code cases and a versioning edge case that fit poorly beside the happy paths. I want the asset test class to show plainly what each constructor argument is, and to keep only the workflow tests, with no change to what those tests check.

The class keeps four private constants, S, U, T and L, holding "301", "1", "AssetTenant" and "en-US". They build the shared AssetWidget field and are passed again to every DAM_SectionFacad, DAMHelper, DamCommon, ContentRevision and DigitalAssetRendition made inside the tests. T is also passed to ALSolutionCommon.GetHTTPDownloadFilePath and GetDownloadFilePath, both in the tests and in the static Local helper. Nothing at any call site says which letter is the session and which is the tenant, so the order has to be checked against the constructor every time.

The fix is to give the constants the names of what they hold: SessionID, UserID, TenantName and CurrentLanguage. They keep the same values, so the facades get the same arguments and the same tenant folder. One case needs care. The section-configuration test builds a second AssetWidget with the literal "302" as its session on purpose, so it reads from a different session than the shared widget. That literal stays, and only the other three arguments take the new names. Local and NewSection are static, so they can only use these names because the names are const. Keeping them const avoids turning the static helpers into instance methods.

I am not adding a helper that bundles the four values or builds a facade from them. The tests call many different facade types, and a short factory for each one would hide the direct constructor calls these tests are meant to exercise. Written-out names cost a little width but make each call read on its own.

Second, I am taking the MistakesComeBackAsTheServiceError theory and the WithoutVersioningTheSameNameMakesANewAsset fact out of this class. The theory is a switch over seven string cases, each arranging a different call and checking an ERRORCODE. It is a separate kind of test from the workflow facts around it. The sibling test classes carry the same kind of error theory (the section/collection one keyed on codes such as SECTION_NOTFOUND and NOTINCART), and those come out at the same time. The versioning case sits apart from the revision tests here too. What I must not do is lose what these checked. The codes were DIGITALASSET_NOTFOUND, CONTENTREVISION_ISCURRENT, INVALIDFORMAT, DIGITALASSET_NOTCHILD, ASSETRENDITION_NOTFOUND and INVALIDINPUT, plus the rule that a same-named upload without versioning makes a new asset with one revision. Where those end up still needs a look, and I should confirm each is covered before the cases go from here.

The other test files in the same set are being moved off System.Linq. FirstOrDefault, Cast, Select, OrderBy and List.Find become plain loops, with a small sort helper where order matters. This class calls no LINQ in its remaining workflow tests, so there is nothing of that kind to rewrite. Its Value and Ids helpers still need a look to confirm they don't depend on it. Around the class closing, only the brace that ended the section-configuration test stays. The removed tests go with their own attributes and bodies, and nothing is left dangling.

As for verification, the remaining facts must pass exactly as before: download URLs and audit text, the PPT conversion outbox, revision switching and deletion, renditions and dynamic rendering, and the section path and configuration check with the "302" session. The rename changes no behaviour, so any failure would point to a mis-mapped argument, most likely the tenant name sent to the download-path helpers. A build with no stray single-letter references is the first check. A green run of the unchanged facts is the second.